Several UI windows pass bare magic numbers where the meaning is fixed. Examples are GetEquipExAttr(2, item) for an equipment's quality, ActivityWindow opened with 1 or 3 for the defend tower or the sign-in activity, ShopWindow opened with 1 for the normal shop, and similar literals for item and building types. A reader cannot tell what these numbers mean, and they are easy to get wrong. In this window, the local that holds the quality is also misleadingly named beginAttr. The call sites should state their meaning through the existing named values, with no change in behaviour.

In the equipment detail block, the code builds an item with ItemFactory.CreateItem and calls GetEquipExAttr((sbyte)2, item). It stores the result in beginAttr, which it then feeds into EquipStrengthenUpAttr and EquipBaseAttr to fill the growth and base-value labels. Further down, the jump switch opens ActivityWindow with (short)1 for the 苍龙塔 case and (short)3 for the sign-in gift case. It opens ShopWindow with (sbyte)1 for a shop purchase. The numbers work, but nothing at the call site says what they mean.

The cause is that these call sites do not use the named values. CalcFunctionHelper has an EquipAttr enum with a quality member. ActivityType has DefendActivity and SignActivity, and ShopType has ST_NORMAL. I will use those, casting to the parameter type the window callee expects, (short) or (sbyte), and passing EquipAttr.quality to GetEquipExAttr directly. That keeps each overload exactly as it is. I prefer the enum members to adding local constants in this file, because the same literals appear in other windows. Those include the defend revive and reward windows, the shop button and the equipment-splitting list. One shared name keeps them all consistent. I will also rename beginAttr to quality, since the value is a quality that drives base and growth stats, not a starting attribute.

The main edge case is value equality. This is only safe if EquipAttr.quality is 2, DefendActivity is 1, SignActivity is 3 and ST_NORMAL is 1. I should confirm each of those in the enum definitions. I should also check that the GetEquipExAttr overload taking EquipAttr reaches the same path as the old sbyte call. If any value differs, the wrong tab or attribute opens silently.

A test should pin down that both labels still show the same numbers for a sample equipment at its default quality. It should also confirm that jump cases 6, 9 and 10 still open the defend tower tab, the sign-in tab and the normal shop respectively.